When an entity's RemString1 or RemString2 property is null, binding it to the condition-setting control fails with an exception, because the value is converted to text without any null check. A null remark should simply show as an empty field.

Right now the bind routine looks up RemString1 and RemString2 by reflection. For each one it binds the child EditCodeSetRem control, then overwrites that child's EditText with the property value converted through ToString. If the entity holds null there, that call throws, so binding breaks for any entity whose remark has never been filled in. The existing comment even admits this: it says the value must not be null. Empty remarks are ordinary data, so that assumption is the bug.

I'll use Convert.ToString on the object returned by GetValue. It gives an empty string for null and the same text as ToString for everything else. An explicit null check or a null-conditional with a fallback would also work, but that is more code for the same result. The comment needs to say that null shows as empty. The early return when the property itself is missing stays as it is. A test should bind an entity with null RemString1 and RemString2 and check that both EditText values are empty and that nothing throws. It should also check that non-null strings still come through unchanged.